The option-source panel throws a NullReferenceException when its bounds change, or when it checks whether it fits, while it has no parent control. This can happen before it is added to a form or after it is removed. Those code paths should simply skip parent-dependent layout instead of crashing.

Two places read Parent without checking it. The first is the bounds-setting logic. When there is less room below the panel than above it, the bottom edge stays fixed and the panel grows upward, and deciding that compares Parent.ClientSize.Height minus Bottom against Top. The second is MakeSureWeFitInParent, which returns early only when both Parent.Width and Parent.Height are at most zero. If the control is detached, both dereference null. Those paths can probably run during construction or disposal, when no parent is attached.

The smallest fix is a null guard at each site. In the bounds code, a null parent should fall through to whatever the else branch does, since there is nothing to measure the upward-growth choice against. In MakeSureWeFitInParent, a null parent should return early, just like a zero-sized parent. I prefer this to caching the parent or deferring layout, because it keeps the current behaviour whenever a parent exists. Tests should resize an unparented panel without an exception, and confirm that growing upward still works once it is parented.